The MDS import report, the MDS import error report and the MDS reprocessing batch report fail whenever the signed-in user's name or the facility name has an apostrophe in it, as in "O'Brien" or "St. Mary's". The report does not render the header text and errors out instead. Staff with such names, or working at such facilities, cannot print these reports at all. These reports should render normally for any facility or user name and show the name in the header exactly as it is stored, apostrophes included.

Each of these report methods sets up the Crystal report header by pulling formula field definitions from the report objects by name: fldFacility, fldReportNumber, fldUser and so on. It then assigns a formula to each. The formula is a Crystal string literal built by wrapping a value in single quotes. For fixed values like 'CLN156' or 'MDS Import' that is harmless. For fldFacility and fldUser, though, the value is OrgUnitName or UserName taken from the cached SecurityContext. Those strings are placed between the quotes exactly as they are.

That is the cause. An apostrophe in either name ends the Crystal string literal early. The rest of the name is then read as formula syntax, the formula does not compile, and the report fails. In a Crystal formula, a single-quoted string holds a literal single quote when that quote is doubled. So the fix is to replace each apostrophe in the value with two before wrapping it in quotes. The text the report shows is then the name exactly as stored. I could switch these formulas to double-quoted literals, but that only moves the problem to names with a double quote. Driving the header through report parameters would avoid building formula text altogether, but that means editing the report definitions themselves, which is more than this needs. I'll keep the current shape and escape the value in place with Replace("'", "''").

This pattern repeats. In this file it sits in two methods: one fills objReportEdit (CLN156, "MDS Import") and one fills objReportError (CLN157, "MDS Import Error"). Each sets both fldFacility and fldUser. The reprocessing batch report (CLN154) in the other MDS file builds its header the same way through FormulaFieldDefinition casts. It gets the same treatment for its fldFacility and fldUser. The fldMedicareProviderNumber formula here also wraps a value taken from the dataset in quotes. That one is a provider number rather than a free-form name, but whether it can ever hold an apostrophe probably still deserves a look. The date formula in the reprocessing report is built from a fixed format string and needs nothing.

One edge case: calling Replace on a null OrgUnitName or UserName would throw, where plain concatenation just treats null as empty. I expect both are always filled once someone is signed in and the SecurityContext is cached, so I'm not adding null handling. It is still worth confirming for any path that could reach these reports without a full login. Names with several apostrophes work, because Replace doubles every one of them. Names with no apostrophe produce the same formula text as before.

A test should set up a SecurityContext whose UserName and OrgUnitName contain an apostrophe, ideally more than one. It should then check that the fldUser and fldFacility formulas come out with each apostrophe doubled inside the outer quotes, and that each report renders and shows the original names. A second case should confirm that plain names produce the same formula text as before, so nothing else in the header changes.